This file has a few naming and style oddities that make the offhand attack code harder to read than it should be. A local passed to Attack.Start as the time since the last attack is called a "skill factor", which misleads anyone reading the call. A local holding the last live offhand prefab name is called as if it were already pinned. There are also leftover stylistic quirks: a redundant parenthesised expression in a log message, an old-style bool type check, and the System String type used where the rest of the code uses string. These should be tidied without changing behaviour.

I want clearer names in the offhand attack start and stop paths. In the start path, the local computed as zero for a chained or queued start, and otherwise as state.TimeSinceLastAttack, is called skillFactor. The comment above it already says this value is the time since the last attack, and it goes to nextAttack.Start in that slot, so the name contradicts both. I'm renaming it timeSinceLastAttack. I'm not adding a field or changing the ternary. In the stop path, lastPinned holds state.PrefabName before that field is cleared. It is only pinned afterwards, when it is non-empty and gets copied into ExternalProfilePrefabName. So the name describes what happens to the value rather than what it is. The comment calls it "the last live offhand prefab", so lastLivePrefabName matches the comment.

The rest is small style cleanup with no change in behaviour. The parentheses around OffhandReloadResumeDelay in the LogBlock message do nothing, so I'm dropping them. The ToString("0.###") format stays, so the log text is identical. In IsConfigSyncInProgress, "value is bool && (bool)value" becomes a pattern match with a named bool. The result is the same for null, for non-bool data and for true or false, because GetData returns an object and the pattern only binds when it is a boxed bool. The key-name helper declares String name, and I'm changing that to string, which is the same type.

I'm not touching the surrounding logic. That covers the restore of ExternalProfilePinned and ExternalProfilePrefabName when Start fails, the empty-string guard before pinning, and the 999 initial idle time the comment describes. This fits the same naming pass being done in the lock and bow-helper classes elsewhere, where single-letter locals such as k, t and u become key, startTime and until. There is no other call site to update, because all of these are locals or expression-level edits inside private methods.

Tests don't need new behaviour coverage, but some existing checks should still hold. A chained start must still pass 0 to Attack.Start, and a fresh start must pass the accumulated idle time. After stop, a non-empty prior prefab must still leave the external profile pinned to that name, and an empty one must leave the pin untouched. IsConfigSyncInProgress must return false for missing or non-bool data and must mirror a stored bool. Beyond that, I just need a clean compile.